In the customer merge view model, the refresh step before a merge reads the latest kept and duplicate customers into variables named `k` and `d`. These sit right next to the `Kept` and `Duplicate` properties that hold what the user reviewed. The revision comparison and the overwrite that follows are hard to follow and easy to get backwards. The names should say plainly that they are the freshly read records, with no change in behaviour.

Right now the merge path reads both customers in parallel. It checks that each read succeeded, belongs to `OrganizationId`, and carries the expected `CustomerId`. It then compares `Kept.Revision` and `Duplicate.Revision` against the fresh records to set `diverged`. That comparison has to happen before `Kept` and `Duplicate` are overwritten, and the existing comment says so. After the overwrite come `RebuildFields(selected)` and the archived check. The pattern variables `k` and `d` make lines like `Kept.Revision != k.Revision` look symmetric and unclear. A reader can't tell at a glance which side is the reviewed state and which is the server's latest. I'm renaming them to `latestKept` and `latestDuplicate`. I'm not restructuring, for example by pulling the validation into a helper, because the ordering comments already explain the sequence and a pure rename keeps the risk at zero.

The rename has to cover every use: the property patterns, the organization and id checks, the `diverged` expression, the assignment, and the `IsArchived` check. Any spot I miss would fail to compile, so the compiler enforces completeness. Conditions, messages and order stay exactly as they are. The same kind of naming cleanup is going into sibling view models, such as `running` becoming `editorPending` and `item` becoming `organization`, so this fits that pass. Existing merge tests should pass unchanged. A test worth keeping pins the divergence case: when the server revision differs from the reviewed one, the refresh has to be detected before the values are replaced.